The progress callback behind the ItemFound event is stored in fields with cryptic one- or two-letter names: `av` in the fast-scan and read paths here, and `at` or `au` elsewhere. Reading the recovery code, nobody can tell that `av(75, 0)` reports scan progress to the UI, and different readers use different names for the same thing. I want this callback, and its export-progress sibling, to carry descriptive names used the same way in every reader. Progress values, the order they are reported in, and the behaviour seen by ItemFound subscribers must stay the same.

In this file, progress goes out through `av`, always behind a null check. The parallel marker scans report 50 once every wait handle has signalled, inside `lock (this)`. The read path reports 70 after validation and 100 when `bRet` is true. The fast scan reports 75 before `setFolderPath`, then 80, then 85 after the Folder objects are built, then 90 after links are resolved, and 95 at the end. Another reader does the same steps through `at`, and the ItemFound add/remove accessors write to `at`. The export-progress accessors write to `au`. So one concept has several meaningless names, and nothing ties `av` to ItemFound when you read the code.

The fix is a pure rename. The ItemFound delegate becomes `m_objItemFound` and the export-progress delegate becomes `m_objExportProgress`, which fits the `m_` member style already used for `m_objLogFile`, `m_StopFlag` and `m_iThreadProgressBar`. I considered folding each null-check-and-invoke pair into a small raise helper, since the pattern repeats dozens of times. That would change call shape across many files, though, and mixes a behavioural refactor into what should be a reviewable mechanical rename. I am keeping every condition, argument and lock exactly as it is. The comment that names `av` as the callback also has to change, or it will point at a name that no longer exists.

Because the callbacks are probably declared once and shared by all readers, every use has to be renamed in the same change, or the build breaks. That covers the other reader paths, the threaded marker scans that add to `m_iThreadProgressBar`, and the event accessors, plus any further files that still use `av`, `at` or `au`, which I still need to search for. A test should subscribe to ItemFound, run a read, and pin down the exact sequence of reported percentages. For this file's read that is 50, 70, 75, 80, 85, 90, 95 and 100 on success. A run with no subscriber would still reach the calls in the threaded marker scans that invoke the callback without a null check.